The reply-parsing lambdas passed to ProtocolQuery in this file all name the first reply element `valuesArry`. The name is misspelled, and it is misleading because the value is one string, not an array. The same misnomer is copied into every query that reads a double, voltage, current, check state, boolean, string, program state, USB type or pump state. The task-list CRC check also keeps a throwaway `result1` variable. Please make these names read accurately so the parsing code is easier to follow and maintain. The behaviour of every query has to stay exactly the same.

Every ProtocolQuery callback in this class starts the same way. It takes `returnValue[0]` into a local named `valuesArry`, checks `Length > 0` (or compares it directly), and then parses it. The parse is `Double.TryParse` with Float|AllowThousands and InvariantCulture, `Voltage.TryParse` in V, `Current.TryParse` in mA, or `Int32.TryParse`. In other cases the local is compared to literals like "TRUE", "RUNNING", "EXITED", "0", "1", "2". The local is always a single string, the device's first reply field. Calling it an "array", misspelled too, makes readers think the code splits or indexes something it never does.

I'll rename it to `reply` in each lambda. That says what it is, the device's answer, without suggesting a type. I considered removing the local and using `returnValue[0]` everywhere. I'm not doing that because several lambdas use the value three or four times, and the USB-type lambda applies `ToUpper()` once up front. Indexing inline would either repeat the `ToUpper()` call or make the lambdas look different from each other. A local with a clear name keeps all of them consistent, and since each lambda has its own scope the rename can't clash with anything.

In the task-list decoder, `result1` holds `crc.SumCcitt(proto)` and is used only once, in the comparison with `taskCheck`. The name says nothing and looks like it belongs to the enclosing `result`. I'll inline the call into the `if`. The comment above about a mismatch producing an empty list and false still holds, because `SumCcitt` runs exactly once in either form. `crc` and `taskCheck` stay as they are.

This is a pure rename, so the edge cases have to come through unchanged, and I have to be careful not to "fix" anything along the way. An empty first element still fails the `Length > 0` guard in the lambdas that have one. The USB-type and pump-state lambdas have no such guard and still go straight to `Equals`. If `returnValue[0]` were null, those lambdas would throw just as they do now, and I'm not touching that. The program-state lambda still returns true with `Unknown` for a non-empty reply it doesn't recognise. The CheckStata lambda still parses with plain `Int32.TryParse` without the invariant-culture options the double parser uses. Changing any of these would be a behaviour change and is out of scope here.

No other code depends on these names, because they are lambda locals and `result1` is a method local. Nothing outside this file needs to change. I'll still build to catch any `valuesArry` I've missed, since a leftover in one lambda would not compile once its declaration is renamed.

Tests should pin the existing parsing rather than the names. Useful cases: the double query with a value like "1,234.5" under a non-invariant current culture. The voltage and current queries with a plain numeric reply. The boolean queries accepting only exact "TRUE". The program state mapping "RUNNING", "EXITED" and something else to Unknown. The USB type accepting "0", "1", "2". For the task list, a payload whose CCITT CRC matches the third field should decode, and one with a wrong check value should return false with an empty list. If these pass before and after the rename, nothing has changed.